When the EnableRse property is missing from the RSE property container, generating the RSE printing section crashes with an ArgumentNullException instead of producing output. A missing property should be handled like a disabled one: the section should still serialize, just without that value.

Right now, if enableRseProperty is null or its PropertyValue is false, the code calls rsePrintingSectionGeneral.SetProperty with "RseEnableRse" and RsePropertyContainer["EnableRse"], then serializes rsePrintingSection and returns. In the null case that lookup yields null, and SetProperty throws ArgumentNullException on it, as the existing comment itself admits. So the early-return branch meant to cope with a missing property is the one that fails.

I'll guard the SetProperty call with an enableRseProperty != null check and pass enableRseProperty directly rather than indexing the container a second time. The false case keeps printing "RseEnableRse" exactly as it does today. The null case skips the property but still calls Serialize and returns. I considered substituting a default value, but a missing property has nothing real to print. A test should cover both outcomes: with EnableRse absent, no exception and the section still serialized; with EnableRse false, the property still present in the output.